The HTML5 converter picks the LMS course type from the configured SCORM edition, but it still uses the old upper-case names for the course-type values. Those no longer match the current course-type names, so this switch no longer builds. The converter should build again and map each SCORM edition and AICC binding to the right course type, with no change in behaviour.

The switch on `_html5ConverterSettings.ScormType` calls `lmsCourseAuthor.SetCourseType` with values such as `CourseType.Type.SCORM4THEDITION2004`, `SCORM1POINT2` and `CUSTOM_JAVASCRIPT_API`. The `CourseType.Type` enum now probably uses the names `Scorm2004_4`, `Scorm2004_3`, `Scorm2004_2`, `Scorm1_2` and `Aicc_API`, so the old references break the build. My fix is to rename each case to its new member and keep the pairings as they are: 4th, 3rd and 2nd edition 2004, SCORM 1.2, and AICC API binding to `Aicc_API`.

I could add a translation layer or cast the enum through integers. I won't, because a direct rename is clear and a cast would quietly depend on the order of the members. The switch still has no default, so an unmapped `ScormType` leaves the course type unset, the same as before. I should still search the rest of the project for other uses of the old names. A test should set each `ScormType` and check which course type reaches the author.